The console list row component lives in the same script file as the list's scroll view. Because of this, the row behaviour probably cannot be attached reliably to the row prefab in the editor. Each row component should have a script of its own so rows can be set up and assigned in the inspector like any other component.

Right now `ConnectionListCell`, a `MonoBehaviour`, is declared next to `ConnectionListScrollView` in one source file. It holds the icon, name and selected-image objects, remembers its `ConsoleSystemInfo` and its owning scroll view through `InitCell`, and in `OnClick` marks itself selected and then calls `OnCellClick` on the owner. Unity probably expects a `MonoBehaviour` class name to match its script file name before it will serialize and attach the component properly. Two component classes in one file work against that, so the row type is probably the one that breaks on the prefab.

I will take the class out of this file and put it in a file of its own, named after the class and kept in the `GallaNix` namespace. The scroll view then resolves it the same way as before. I don't want to rename either class to fit the current file, because other code and prefabs refer to them by name. The code moves as it is, with no change to the fields, the `InitCell`/`OnClick` contract or the click order. Prefabs that used the row component probably need their script reference re-linked, and that needs a look. A quick check should show that clicking a row still selects it and notifies the scroll view once `InitCell` has run.